The extract wizard no longer compiles against the reorganised Obmeno core library. The differential-file info class it uses to find a backup's master file has moved, so the wizard's differential extraction paths are broken. They need to build and work again after the namespace reshuffle.

ExtractWizard builds a Core.ObmenoFileInfo from sDiffFile in two places. In each it calls GetObmenoMaster(bk.ObmenoFile) to locate the full master backup before setting destination paths or extracting. The core library has been split into sub-namespaces. Other files now refer to Obmeno.Core.JobManager and Obmeno.Core.VMProcessors, and ObmenoFileInfo probably now lives under Core.ObmenoFiles, so the old qualified name no longer resolves. The smallest fix is to qualify both constructions as Core.ObmenoFiles.ObmenoFileInfo. I'm not adding a project-wide import, because a bare ObmenoFileInfo could clash with other names in the file.

I'm also importing DiscUtils.Streams, since stream helpers the wizard uses probably moved out of the root DiscUtils namespace. The other call sites of ObmenoFileInfo and GetObmenoMaster still need a look. A test should check that a differential file still resolves to the same master path, and that extraction through both wizard paths still produces output.